Creating a new bank record fails whenever the bank has no address object: the insert into the bank table dereferences the address's ID and crashes. A bank without an address should still be created, with its ID stored and no address link.

When a new bank is created, the code sometimes assigns a fresh Anschrift(true) in a preceding branch. It then gets a BankID from NextAvailableID and always builds an INSERT that concatenates this.Anschrift.ID. That branch is conditional, so Anschrift can probably still be null at that point. In that case the string building throws a NullReferenceException before nonquery, CreateRowVersionInfo and Commit run, and the bank is never created.

I'd rather not always force an address into existence. A bank with no address is a valid state, so I branch on this.Anschrift being null. When it is null, I insert only BankID and let the database fill AnschriftID. I still need to check that the column allows NULL or has a default, and that later reads of AnschriftID cope with the missing value. A test should create a bank with no address and confirm the row exists with an empty AnschriftID. It should also confirm that a bank with an address still stores that address's ID.